Across the Part2Scene-based test suites, setting up a single scene component is wordy: each test builds a GameObject by name with a component type and then immediately fetches that same component back. This noise obscures what the tests actually configure. Scene setup should read as "a component of this type, named so", and the shop's scrap and parts balance shortcuts should be available to every scene test, not just the shop tests.

Today every test that needs one component writes Make(name, typeof(X)).GetComponent<X>(), naming the type twice, and then usually passes the result to With to set private fields. In this file that pattern appears for the MenuZombieSpawner and the DelayedLoadMenu, and the same shape recurs in the world helper, tween, tutorial, shop, leaderboard and music tests, and inside Part2Scene's own Survivors helper. I'll add a generic static New<T>(string name) to Part2Scene, constrained to Component, that simply delegates to Make and GetComponent<T>, so the behaviour stays exactly what Make does now. Make itself stays for the calls that never fetch the component back, and Off and Child stay untouched because they set things up differently.

While in the base class, I'll move ShopTests' private Scrap and Parts properties up as protected statics so other suites can read balances too. In this file it's a pure substitution: the spawner still gets its zombies, spawn points, rate and parent, and the splash still gets a 3-second delay. The existing assertions cover it, so no new test is needed.